When the presser foot type or the presser foot system side is changed on a pattern collection control, the fixed properties that depend on these settings are not updated. The view model keeps showing stale derived values. They should refresh as soon as either setting changes.

Right now the setter for the presser foot type checks `ControlData.PresserFootType` against the new value. If they differ, it calls `ControlData.SetPresserFootType` and then raises `OnAutoPropertyChanged`. The system side setter works the same way, using `ControlData.SetSystemSide`. Neither setter recomputes the fixed properties. `SetFixedProperties` presumably derives those from the foot type and side, so after a change they reflect the old configuration until something else triggers a recalculation. The fix is to call `SetFixedProperties()` right after each `ControlData` mutation and before the change notification. That way listeners reacting to the notification read values that are already consistent.

I'm keeping the call inside the existing inequality guards, so assigning an unchanged value does no extra work. I could recompute lazily in the getters instead, but these setters already own the change handling, so that is the natural place. I still need to check whether `SetFixedProperties` raises its own notifications, and whether it depends on both values being set. A test should change each setting and assert that the fixed properties match the new combination, and also that setting the same value leaves them untouched.